The code-behind of the form that moves library records between the local grid and a remote MySql or SQL Server table uses vague local variable names. `result` means different things in different methods, `s2` holds a file path, `_data` and `tempdata` hold cell contents, and `columnName` holds a whole list of column headers. This makes the insert-query building logic hard to follow and easy to misread when fixing bugs. Please give these locals names that say what they hold. Grid binding, file paths and generated queries must stay exactly the same.

The form has a few methods whose locals carry little meaning. `BindLocalGrid` loads every library through `_libraryBo.GetAllLibrary()` into `result` and binds it to `radGridViewLocal`. `BindRemoteGrid` also uses `result`, but there it is a `DataSet` filled by `_sqlExecutionBo.GetDataFromMySql` or `GetDataFromDataBase`, depending on `configInfo.ConnectionType`, and its first table goes to `radGridViewRemote`. `GetFilePath` reads the `FileName` app setting into `file`, combines it with `Application.UserAppDataPath` into `s2`, and returns it. The three query-building methods each collect grid header texts into `columnName`, then loop over the selected rows, keeping the cell in `_data` and, in two of them, its string form in `tempdata`.

Nothing is broken at runtime. The cost is readability. The same name `result` stands for a list in one place and a `DataSet` in another. A singular `columnName` is indexed as `columnName[i]` right beside a real single name, `colName`, which invites mix-ups. The leading underscore on `_data` looks like this codebase's field style, as in `_libraryBo`, so it reads like instance state when it is a local. I want to rename these to `libraries`, `remoteData`, `fileName`, `filePath`, `columnNames`, `cellValue` and `cellText`, and touch nothing else.

The three insert builders repeat almost the same per-cell type switch for Varchar, Integer and Decimal, and I could pull that into a shared helper. I am not doing that now. The copies differ in small ways. The MySql-bound one escapes backslashes and reads columns through `GetMapColumnName`. The SQL-bound one checks only `cellValue != null`. The local-import one also rejects empty strings. Merging them would change behaviour or need flags, which is a separate, riskier change. A pure rename keeps the generated SQL byte-for-byte identical. I am also leaving member names such as `mappinField`, `GetMeppingData` and `GetSQLMeppingData` alone even though they are misspelled. They are probably fields or methods used elsewhere, so renaming them belongs in its own change.

The main thing to watch is scope. In the first export method `cellValue` is declared as a `string` inside the for loop. In the other two it is an `object`, declared once per selected row, with `cellText` holding the converted string. Those are separate method bodies, so the differing types do not clash. Inside each method I have to make sure no other local or lambda parameter is already called `cellValue`, `cellText` or `columnNames`. I also need to check that the class has no fields named `libraries`, `remoteData`, `fileName` or `filePath`. A local with such a name would quietly shadow the field, and that still needs a look. The lambdas use `x` throughout, so they are unaffected. The untouched `colName`, `item`, `tempInt`, `tempDecimal` and `i` keep their meanings.

All of these are method-local, so nothing outside this file needs to change. No signatures, bindings or designer-generated members are involved. The grid column lookups for `ImportId` and the literal header filters such as `"ID"`, `"ImportData"`, `"ChangeTracker"` and `"Model_no"` stay the same.

A test should pin down that behaviour has not changed. Given fixed mapping data and fixed selected rows, each builder should produce exactly the same query string as today. That includes the optional `TRUNCATE TABLE` prefix when `checkBoxDeleteandWrite` is checked, quote doubling, backslash doubling on the MySql path, and invariant-culture decimals. `GetFilePath` should still return the combination of the user app-data path and the configured file name.